The debugger protocol code that reads and writes board memory builds its request frames from bare numeric command bytes such as 0x03, 0x11, 0x02 and 0x10. Nothing says which command each byte means, so the code is hard to read, review or check against the board protocol. Those frame builders also carry redundant casts and throwaway buffer names. I want each command byte to read as a named protocol command and the noise cleared away. This is a readability change only: every frame sent to the board must stay byte-for-byte the same.

Today each memory helper fills `BuffTx` by hand. The one-, two- and four-location reads put 0x03 in the first byte, the eight-location read puts 0x11, the single-, two- and four-location writes put 0x02, and the eight-byte write puts 0x10. After the command byte come a zero, the length `iLen` split over two bytes, the address split over four bytes starting at index 4, and, for writes, the payload from index 8. The bytes are correct, but a reader has to already know the protocol to tell a read from a write or the int32-style path from the char-style one. The only hints are comments such as "cerco di leggere".

My plan is to give each literal a name from the debugger command enumeration, cast to byte where it is assigned: `IDREADINT32MEMORY`, `IDREADCHARMEMORY`, `IDWRITEMEMORY` and `IDWRITECHARMEMORY`. I would rather use that enumeration than a set of private constants in this class, because the related read helpers in the other protocol file are being moved onto the same enumeration. There, the `1` at index 1 becomes `COM_READ`. Keeping one source of command values means a change to the protocol happens in one place. Before I rely on it, I need to check that each member has exactly the numeric value it replaces. If any differ, the wire format changes without anyone noticing. One oddity: the one- and two-byte reads will use a member with INT32 in its name. The wire byte stays 0x03 whatever the name says, so I leave that mapping alone and only make it readable.

I am also dropping a few casts that do nothing. In the one-byte write, `val` is assigned to `BuffTx[8]` without `(byte)`, which only compiles if `val` is already a byte, so that needs confirming. In the other file, `ReadData(len + 1)` loses its byte cast. Since `len` is a byte, `len + 1` is an int, so `ReadData` has to accept an int or there has to be a suitable overload. I need to check that as well. With `len` at most 8 there is no risk of overflow. The casts removed from the little-endian assembly there are pure noise, because byte-to-int and byte-to-ushort conversions are implicit.

In the eight-byte write I am cleaning up the buffers. The current code allocates `tmp2` and then immediately replaces it with the result of `BitConverter.GetBytes`, so that allocation is wasted. I'll name the host-order array `hostBytes`, declare it where it is assigned, and call the reversed array `boardBytes`. The existing comment already explains the reversal from host order to the board's big-endian form. With the new names, the copy loop into `BuffTx` reads on its own. The loop bounds of 8 and `iLen` stay as they are.

I am deliberately leaving behaviour alone. That includes the index-out-of-range risk noted in the other file when a reply is shorter than two bytes. Fixing it belongs in a separate change, so this one stays a pure refactor that can be reviewed by checking that the bytes are identical.

A test should capture the exact frames each helper sends through a fake `comm`. For each read size it should check the command byte, the zero at index 1, the length bytes and the four address bytes. For the writes it should also check the payload. In particular it should check that the eight-byte write puts the most significant byte of the value's host representation at index 8. For the other file's reads, the test should feed a canned reply such as [cs, 0x34, 0x12] and confirm the assembled 0x1234. The same test should confirm that the size requested from `ReadData` is still `len + 1`.